The carousel in Zenvimex.Core misbehaves in several ways when its tiles are refreshed. A tile with no asset crashes the show-all command and the EPG initialisation. Handling an EPG change can fail if the tile collection changes while it is being walked. Tiles that are added during a refresh end up at the end of the list, not in the order of the new data. Tiles that are thrown away, whether replaced or dropped, are never cleaned up, so they linger. The carousel should survive asset-less tiles, stay consistent under concurrent updates, keep the server's order, and release discarded tiles.

In ShowAllCommand the lookup calls tile.Asset.IsShowAll() on every tile, and the EPG initialisation compares arg.ChannelAssetId with tile.Asset.Id. Both throw if any tile has a null Asset. The comment there already says tiles with no matching channel get null, so a tile without an asset should simply not match. I add a null check on Asset inside each lambda and leave the rest of the logic alone. The EPG change handler runs a foreach straight over Tiles. If the refresh path changes the collection at the same time, the enumeration can throw. I take a snapshot with ToList under lock(this) and iterate that. For the snapshot to truly guard anything, the mutation side probably needs to take the same lock, and I still need to check that. The handler also reads curTile.Channel.Code, which could be null for asset-less tiles; I should look at that too.

The merge loop walks newTiles with a running index. For a matched old tile it updates properties and moves the tile to that index. For an unmatched one it calls Tiles.Add, which appends, so the final order can differ from newTiles. Using Tiles.Insert(index, newTile) puts it in the right slot and matches the move-based reasoning in the existing comment. The loop also leaks view models. When an old tile absorbs a new one through UpdateProperties, the new instance is discarded but never cleaned up. Stale tiles are removed from Tiles but also not cleaned up. I call Cleanup on both, after UpdateProperties has copied the state over, and after Remove.

Tests should cover: show-all and EPG init with a null-asset tile present; merging old [A,B] with new [B,C,A] gives exactly that order; Cleanup called once on each discarded new tile and each removed tile, and never on kept tiles; and an EPG change arriving during a refresh does not throw.